When the overlap resolver looks for a free slot for a card, it only searches from the start position onward: the rest of the start row, then the rows below it. Empty space above or to the left of the start is never found. The card then gets no clean position even though the canvas has room. Any free slot on the canvas should be usable.

Right now the search walks rows from startY downward in steps of stepY. The first row begins at startX and later rows begin at x = 0. For each candidate it checks whether FindBlocker returns null and returns that slot. The existing comment even admits that slots above startY are never scanned. Cells left of startX on the start row are skipped too. So when the only gaps are near the top or the left, the method fails even though a spot exists.

I'd rather add a second pass than rewrite the loop with wrap-around arithmetic. The forward scan still runs first, so slots at or after the start keep priority. If that finds nothing, a full scan starts from the top-left (0, 0) and uses the same stepX/stepY grid. The slots below the start get checked again, which is wasted work but harmless because they already failed. Whatever happens after both loops is left unchanged. The comment should now point to the wrap-around pass. Tests should cover three cases. A free slot exists only above startY. A free slot exists only left of startX on the start row. When a slot exists both after and before the start, the one after the start still wins.